Loading a saved level map, the saved player state or the local highscore opens a file stream that is only closed if deserialization finishes normally. If the serializer throws, for example on a corrupt or outdated save, the file stays open and can block later saves or reads in the same session. These streams should always be released, whether or not reading succeeds.

In GameController, each of the three load paths checks File.Exists, opens the file with File.Open in FileMode.Open, creates a serializer through Global.CreateSharpSerializer and deserializes into a MapState, PlayerState or Highscore. Only after that does it call file.Close(). If Deserialize or the cast throws, Close is never reached and the FileStream stays open until the finalizer runs. A later attempt to write the same slot file could then fail on a sharing conflict. I want the handle released on every exit path. The narrowest fix is a using declaration on the stream. It disposes at the end of the enclosing block and keeps the existing flow and indentation. Wrapping everything in try/finally would do the same job with more noise. The explicit file.Close() calls can stay, because closing a FileStream and then disposing it again is harmless. The LeaderboardManager coroutines get the same treatment for their WWW objects. Using declarations need C# 8, so the project's language version probably needs checking. A test should feed a corrupt .dat file into each loader, let it throw, then open the same path for writing and check that it succeeds.